Several methods in the Promotion repository assign a query result to a local variable such as `entity`, `entities`, `lst` or `result`, then return that variable on the next line. The same pattern appears in a generic repository helper that filters a set by IDs. These temporaries add noise without adding meaning, and names like `entity` for a whole list mislead readers. I want these methods to return their expressions directly, with exactly the same queries, tracking behaviour and results as before. This makes the repository code shorter and easier to scan.

The methods in question are the next-serial calculation, `GetAll`, `GetAsQueryable`, `FindBy`, `GetById` and `GetSalaryDetailOlds`. Each builds one expression, stores it in a local and returns it. The serial method loads `Serial` values with `AsNoTracking` into a list, passes them to `HelperFunctions.GetMaxOfCollection` and adds one. `GetAll` materializes with `ToList`. `GetAsQueryable`, `FindBy` and `GetSalaryDetailOlds` return deferred `IQueryable`s. `GetById` uses `FirstOrDefault` on `PromotionCode`. The locals are never reused, and in `GetAll` a list is called `entity`, which misleads.

I am inlining each return expression rather than renaming the variables. Renaming would still leave a pointless temporary. Inlining changes nothing at runtime. Each query keeps the same calls in the same order, so `AsNoTracking` stays where it is. `FindBy` still has no `AsNoTracking`, so its results stay tracked, and deferred queries stay deferred. The declared return types already match the expressions, so type inference is not a concern. In `GetSalaryDetailOlds` the old local was explicitly typed as `IQueryable<SalaryDetailOld>`, which matches the method signature. The helper in the other repository gets the same treatment: its `AsEnumerable().Where(...).ToList()` chain is returned directly. That keeps its in-memory filtering, and its cast to `TId` can still throw as its comment says.

No callers need changes, because signatures and semantics are untouched. Existing tests should pass without modification. If any test is added, it should confirm that the serial method still returns the maximum plus one, for example 8 when the helper returns 7. It should also confirm that `GetById` still returns null when no promotion matches.